The culture-dependent temperature unit helper on GUIPublic is misspelled as GetTempUintbyCulture ("Uint" instead of "Unit"). Its name should read correctly with consistent casing across the codebase, so that callers are not misled and searches for it work. Displayed units must stay exactly as they are.

In this file the helper is called when building RouteValueObject entries for the 温度 and 温度2 channel types, with tempvalue and metervalue respectively. Other call sites use the same misspelled name: chart axis label formats, the MKT unit comparison, unit strings for exports, the realtime display labels, and the RouteSettings defaults per device model. The misspelling is the whole problem. Behaviour is fine, but "Uint" reads like an integer type, and the lowercase "by" clashes with normal PascalCase.

I'm renaming the method itself to GetTempUnitByCulture and updating every caller in the same change. I'm not keeping an alias, because a leftover misspelled entry point would keep the confusion alive. Some files aren't in front of me, so I still need to grep the whole solution for the old name to be sure nothing fails to compile. A test should confirm that the renamed method returns the same unit string for each culture as before. This matters because the MKT branch compares strUnit against it by equality.